Mounts never appear whenever loading their prefab takes more than one step, because the build gives up at that point. Mounts should load however many steps the prefab needs, and still stop only if the mount stops being visible. Tearing down a mount should also clear its renderer.

In build(), the prefab load is driven by calling e.MoveNext() once, and the coroutine breaks out if that returns true. So any load that is not finished in one step, which is probably most real asset loads, silently drops the mount, and the doc comment even records this limit. I want to keep pumping the loader enumerator, yielding a frame each time, until it is finished. After that, the existing check on prefabLoader.prefab and mountVisible decides whether to go on. That check matters more now, because visibility can change over several frames. I also drop the "more than one step" clause from the summary.

Separately, remove_mount() sets _materials to null twice and never clears _renderer. The first assignment was clearly meant to be _renderer, so I fix that. A test should give a loader that needs several steps and expect the mount to be built. If visibility drops mid-load, nothing should be built.